The menu scene and the level-selection scene each build their main camera by hand in the same way: they name it "Main Camera", give it a position, add a Camera and an AudioSource, then attach a script aimed at a freshly made "Car". The only real differences are the position and which script gets attached. Keeping two copies in step is error-prone. Please remove the duplication without changing the scenes either method builds.

The menu setup and LevelSelect both run the same four steps. They call Make ("Main Camera", null), set transform.position, add Camera, and add AudioSource. Then each attaches its own behaviour. The menu attaches CameraClass with target set to the Car GameObject, and LevelSelect attaches CameraRotate with target set to the Car's transform. The only shared variation is the position: (0, 3, -10) for the menu and (0, 2, -10) for level selection. The attached script and the type of its target differ, so they don't belong in a common helper.

I'll pull the four shared steps into a small static helper that takes the position and returns the GameObject. Each caller then adds its own script onto the returned object and sets the target in one chained expression. I considered making the helper generic over the script type and passing the target in too, but the target is a GameObject in one case and a Transform in the other. That would force either two overloads or reflection for very little gain. The helper's name and comment should say it is the camera carrying the music, since the AudioSource is presumably what plays it. That also separates it from the orbit camera built further down, which is set up differently.

Order matters a little. The Car is still made after the camera in both scenes, as before, so creation order doesn't change. Nothing outside these two methods should need to change. A check should confirm that both scenes still produce a "Main Camera" with the same position and the same components, in the same order as today, and that each camera's script targets the Car.